In the map label setup in mapText, both loops, one for enemy targets and one for airports, hold the instantiated label in a variable called `tmp`. The name says nothing about what the object is, and it makes the loops harder to read next to the comment about enemy icons. The variable should be named for what it holds. Behaviour must not change.

The method finds every object tagged "Enemy" and every object tagged "AirPort". For each one it instantiates `textPrefab` 300 units above the object, rotated 90 degrees about X. It sets the `Text` to "target" for enemies or to the airport's name for airports. It enables the `Image` on the first child only for enemies, parents the label to this transform, and sets `mapTextTitle.linkedObject` to the source transform. All of that works. The only problem is that the instance is called `tmp`, which hides that it is the map label the comment talks about.

I'll rename it to `label` in both loops. It is a purely local rename, so nothing outside the method is affected, and no other file needs to change. Each `label` is declared inside its own foreach body, just as `tmp` was, so the two declarations don't collide. The order of operations stays exactly as it is: text, then the icon for enemies, then `SetParent`, then `linkedObject`. There is nothing new to test. A quick check that enemy labels still show the icon and airport labels still show their names is enough to confirm the rename is complete.